In the serial-port code that builds and sends the Modbus station-number query and reads the reply in Stagenum, the local variable names say nothing. The request string is called `test`, its byte form reuses the `SendMessage` name, the outgoing buffer is `ss`, and the received text sits in a variable named `str_send`. This makes the send and receive paths hard to tell apart and easy to misread. The wanted outcome is names that say what each value holds, with the bytes on the wire unchanged.

The timer path builds the query from `Form1.f1.Station.Text` plus "0300190001" and turns it into bytes. It computes `Crc16_Modbus` over those bytes, pads the hex halves and writes `request + CRCL + CRCH` into `SendText`. It then converts `SendText.Text` back to bytes and writes them to `TestPort1`. The names make this harder to follow than it is: `test` for the request, `SendMessage` for its bytes, `ss` for the final buffer. Worse, in `Stagenum` the value taken from `ReceiveText.Text` with spaces stripped is called `str_send`, so the reply check reads as if it inspects outgoing data.

I'm doing a pure rename and changing no logic. The other place that builds a frame, `Send()`, gets the same treatment with `frame`, `crc`, `crcHigh` and `crcLow`, so the two paths read alike. I'll use `request`/`requestBytes` for the query and `buff` for the buffer written to the port. I'm keeping `CRC16`, `CRCH`, `CRCL` and `str_send` in the send block because those names already describe their contents. In `Stagenum` I'll rename to `str_receive`, and the `Length > 10` check and `Substring(2, 2) == "03"` comparison keep their exact form.

These are locals, so nothing outside these methods should depend on them. I only need every use inside each method updated, and the compiler will flag any I miss. A test should pin down that the frame is unchanged: with Station "01", `SendText` should still end in the CRC low byte followed by the high byte. `Stagenum` should still react only to replies longer than 10 characters whose second byte is "03".